Several entries in the main window's menus do nothing when clicked, even though the matching toolbar buttons work. These are the photo compare ("開く"), copy and paste of the title/comment fields, bulk title entry, the page layout and font setting, the comment storage method and conversion, and the cover. Users expect each of these menu items to do the same thing as its toolbar button or other menu counterpart.

Right now the edit-bar click handlers in FmMain are wired only to their toolbar buttons. ToolStripButton1_Click handles 編集バーBTN２比べ and calls 写真を比較. ToolStripButton5_Click_2 calls コピペコマンドコピー両方, ToolStripButton4_Click_2 calls コピペコマンド貼付両方, and ToolStripButton10_Click_2 calls コメント一括呼び出し. The menu items 開くToolStripMenuItem, 文字欄コピーToolStripMenuItem, 文字欄貼付けToolStripMenuItem and タイトル欄一括入力ToolStripMenuItem exist, but nothing handles their Click, so they are dead. In the other partial file some handlers have no Handles clause at all. Examples are the layout, save-method and conversion subs, whose menu items also do nothing. The cover handler only covers one of its two menu items.

The lightest fix is to add each menu item to the Handles clause of the existing handler. That gives one code path per command and avoids writing duplicate wrapper subs that could drift apart. Since sender and e are unused, sharing a handler is harmless. Bulk entry still needs its dialog and the backing コメント一括呼び出し logic, which are being added separately. A test should drive the menu items through PerformClick on a FmMain whose tile list is seeded. Copy from one selected photo, reselect two others, paste, then assert that their title and comment are saved and that the tile's TXタイトル refreshes.